The public contracts for AC calibration are missing things that callers already depend on. Code written against the AC cal interfaces cannot reach the port connector collection, the wave guide parameters or kit id, or the characterization data. It also cannot read or set a port's load selection, ask whether a sliding load is needed, or get a connector's serial number. These members should be exposed so consumers can use the interfaces instead of casting to concrete types.

Right now the AC interface that carries `useAutoSense` exposes only that flag. The AC cal port contract exposes only `Connector`, and the AC connector contract stops at `ConnectorType`. Callers that need port connectors, wave guide kit data, characterization, load selection or the serial number have to go around the contracts. That is probably why downcasts to the concrete classes appear at call sites. The sibling SSLT, SOLX, LRX and cal-subset contracts are being widened the same way right now, and SOLX gains a `SerialNum` too. I want AC to match them, so I'll add `PortConnectors` as an `IACCalPortCollection`, `WaveGuideParams` as a read-only `IACWaveGuideKit`, a settable `WaveGuideKitId`, and a read-only `ObneTec.Utilities.ICharacterization`.

On the port contract I'm adding `LoadSelection` and `CheckIfLoadReqdInSlidingLoad(double startFreq)`. On the connector contract I'm adding a settable `SerialNum`. I'm keeping the signatures exactly as the existing concrete members have them, assuming those members exist, because changing names or setter access would break the implementers. I still need to check that each implementing class really has these members with public visibility and matching types, or the build fails. A compile-level test should pin this down: get an instance through each interface, read and set each new property, and call the sliding-load check. Then confirm the results match those from the concrete object.